Recording a fee payment is not reliable. A payment can be saved while linking it to its fee fails, which leaves an orphan payment. The payment details can end up on a different payment if another payment is saved at the same moment, or if the other fee's page is opened in another tab first. When the database refuses a detail row, the person paying is not told. A payment should be all or nothing, and it should always record the fee, the payment and the detail lines that belong together. Any failure must reach the caller.

Today `registroPagoCuota` creates a `PagoCuota` and submits it on its own so that it gets a database id. It then links the `CuotaAlumno` row to that payment in a second save. The comment on the method says this openly: a failure after the first save leaves a payment with no fee. A fee number that does not exist, such as 9, is the simplest way to hit this. I also suspect errors are being swallowed somewhere along the way, because a rejected detail insert does not seem to reach the controller's caller.

The second problem is how the detail rows find their payment. They are written after the payment exists, and they probably look the payment up rather than holding the object that was just inserted. Maybe it is "the latest PagoCuota", or a value left over from the GET action of `PagoCuota`. If so, a second payment saved in between, or the other fee's page opened in another tab, redirects the details to the wrong row. The cleaner fix follows the pattern the code already almost has. I insert the payment and set the fee's reference to the entity itself, not to an id, and then do a single `SubmitChanges` so the data context orders the inserts and fills in the keys. I keep the inserted entity on the service (`pagoRegistrado`) so the detail lines attach to exactly that payment. Catching and logging errors is something I remove, so that failures propagate.

Other paths need the same care. The controller's POST should use whatever the service registered, not the state left behind by an earlier GET. Wherever the service currently catches exceptions, it should stop doing so.

The tests need to pin down several things. A nonexistent fee must throw, and `PagoCuota` must stay empty afterwards. A trigger that inserts a second payment right after payment 1 simulates a concurrent payment. Opening the other fee's page before posting is a second interference case. With both in place, the fee must point at payment 1, and the discipline and group detail rows must sit on payment 1 for both fee shapes, one line and two lines. A trigger that aborts inserts into `DetallePagoCuotaGrupo` must make the controller's POST throw.